Two problems in the resource planner's Gantt control need fixing. After a task is dropped onto a resource row, the additional task details are refreshed in the background, and that refresh can run against whatever alternative resource is current when it finally executes rather than the one that was current at the drop. The details then belong to the wrong resource. Separately, changing a tile content width makes TaskTileMinWidth grow over and over, because the change handler keeps firing itself and the tile layout blows out. The refresh should use the resource from the drop, and the minimum width should stop re-triggering itself.

In the drop handler, every branch ends with `Task.Run(() => item.UpdateAdditionalTaskDetails(currentAlternativeResource, model))`. That covers both the append branch for an empty list or a drop below the last row, and the insert path. `currentAlternativeResource` is not a local in this method, so it is probably a field. The lambda reads it when the background task runs, not when it is queued. As the existing comment says, these tasks are not awaited and can finish after the drop has returned and the order has been saved. If another drag or selection updates the field in that gap, the refresh runs with a resource that has nothing to do with this drop. `model` is already a local, so only the resource has this problem.

The fix is to read the resource once into a local near the top of the drop handling, next to `rowIndex` and `model`, and use that local in all four `Task.Run` calls. The other option would be to await the refresh or move it onto the UI thread. That changes the timing the surrounding code is built around, so I am not taking it. The synchronous calls, `SetTimesConfiguration` and `ChangeAllocation`, read the field at drop time anyway and can stay as they are. I still need to confirm that nothing in the method reassigns `currentAlternativeResource` between the top of the handler and these calls. If something does, taking the value early would change which resource the refresh gets. In the `resource != null` branch on the insert path, the times come from `resource` while the refresh gets the alternative resource. I am leaving that pairing as it is.

`TileContentWidthChanged` is probably the shared callback for ToolContentWidth, DateContentWidth and TaskTileMinWidth. It sets `TaskTileMinWidth` to the sum of the three widths, which raises the callback again for TaskTileMinWidth, which adds the widths again. The current doc comment gives the example of 1200, 60 and 80 growing by 140 on every pass. Returning early when `e.Property` is `TaskTileMinWidthProperty` breaks the loop. After that, only changes to the two content widths add into the minimum width. The handler can no longer re-enter itself through its own write. I am also updating the doc comment to match.

For tests, I would change ToolContentWidth once and check that TaskTileMinWidth grows by exactly ToolContentWidth plus DateContentWidth and does not keep climbing. Setting TaskTileMinWidth directly should leave it at the value that was set. For the drop, a test should switch `currentAlternativeResource` after the drop returns but before the background refresh runs. It should then check that `UpdateAdditionalTaskDetails` still received the resource from the drop, on both the append and insert paths.